A scrolling (marquee) label wraps its text when the text is wider than the label, so the text that scrolls past is a stack of broken lines instead of one line. The text should stay on a single line as wide as its measured width, shifted by the scroll offset, with the border still drawn over it.

DrawBackFace in this marquee control now only calls the base. The base lays the text out inside the label's own bounds, so any text wider than Width wraps, and the LineXOffset scroll moves wrapped fragments around. I want the base to paint only the face. So I clear the protected text field for the duration of that call, put it back afterwards, and then draw the text myself with GraphicsEx.DrawString. I use a rectangle Math.Max(Width, textWidth + 1) wide, which keeps a long line from wrapping and keeps a short one no narrower than the label. TextShift plus DifXY gives the offset, and I keep the label's Font, ForeColor and alignments.

Clearing text hides it from the base without my changing the base class. Because I draw the text after the base returns, it lands over whatever border the base painted. So I call Border.DrawBorder again at the end to keep the border on top. Text can be null, so I guard the draw. A test should check that a long text renders as one line and scrolls with the offset.